When entities are saved to EntityXML and loaded again, long text fields such as job script reports do not come back the same. Their CR/LF line breaks get changed, and control characters like ESC from terminal colour codes make saving or loading fail. A round trip must give back the exact text.

Today SaveEntities writes through an XmlWriter with Indent on and otherwise default settings. That means line breaks inside text are written as literal line breaks in the writer's default NewLineChars, and the reader then folds "\r\n" into "\n" during XML end-of-line normalization. Characters like U+001B are rejected by the writer's character check. LoadEntities calls XDocument.Load(reader) directly, so it runs with the default strict character checking.

I'll set NewLineHandling.Entitize on the writer so that CR survives as an entity, and turn off CheckCharacters so control characters get written out. The loading side needs the matching change: an XmlReader with CheckCharacters = false wrapped around the TextReader, which then gets passed to XDocument.Load. I'm choosing this over escaping or base64-encoding the fields myself because it keeps the file format readable and leaves every caller alone. OmitXmlDeclaration = false only restates the default, so I can drop it. Tests should round-trip a large report containing \r\n, tabs, non-ASCII text and ESC, plus a name containing <, & and quotes. The result must come back exactly the same, and saving it again must produce identical text.